The guide start panel currently only reports loading progress and errors. It gives the user no way to choose how the guide runs or to begin it. A user should be able to pick a mode (such as author) and a difficulty level on this panel, then press start to launch the guide in that mode at that level. Choosing the lowest level, where the guide plays itself, should also switch auto-playback on, so the guide actually runs unattended rather than waiting for input.

Right now GuideStartPanel can toggle its panel object, show a progress panel and show an error panel whose close button is wired in Awake. Nothing on it starts a guide. Callers such as the scene tests reach past the UI and call GuidesManager.Instance.StartGuide with a mode and a GuideDifficulty directly. I want the panel to own that choice: two TMP_Dropdowns for mode and level and a start Button, all serialized so the scene wires them.

The handler reads each dropdown's value and casts it straight to GuidesManager.Mode and GuideDifficulty. That only holds if the option order matches the enum order, so the dropdown options should probably be built from the enum names. The test does exactly that with Enum.GetNames. I prefer this over one button per mode and level, which would multiply serialized fields. For Level0 I turn auto-playback on via AutoPlaybackManager.Instance before calling StartGuide, so the guide starts already in self-playing mode rather than being toggled after it begins. I wire the start button in Awake alongside the error close button, guarded by a null check. StartGuideClicked stays public so it can also be hooked up in the inspector. The handler itself assumes both dropdowns are set.

The scene test should drive the real UI. It fills both dropdowns from their enums, selects author (index 1) and level 2, invokes the start button's onClick, runs a few frames, then asserts that IsAuthorMode and DifficultyManager's IsLevel2 are true. Setting this up needs the layout's managers created in the test scene, since starting through the panel loads the guide's models that way.